Inventory adjustment reference numbers leave out seconds. Two adjustments made in the same minute can therefore sort out of creation order, or even collide. That misleads the "is this the last adjustment" check that decides whether one may be deleted. Reference numbers should order strictly by creation time.

Every place that builds a RefNo uses "R" plus yyMMddHHmmfff, so minutes are followed straight by milliseconds. Seconds are lost. An adjustment made at 10:05:50.100 gets ...1005100, and one made at 10:05:55.050 gets ...1005050. String order then puts the later one first. CheckIfLast orders by the refNo string and compares the last row with model.RefNo, so it can allow or refuse a delete wrongly. Same-millisecond values in different seconds also collide. The fix is to put ss back into the format. That keeps the digits fixed-width, so string order keeps following time, and it avoids changing the sort key or the schema.

The same format string lives in the return component, the adjustment modal, and both package create and delete paths. All of them need the same change, and the comments describing the format need updating too. Existing stored RefNos are two digits shorter than new ones, so string order between old and new rows probably misbehaves. That still needs a look. A test should check that two RefNos generated seconds apart within one minute sort in creation order.